The registry path constants in the shared string table are named SecondaryText01 through SecondaryText12 and beyond. Nothing in those names says which key they point at. Some are the 64-bit view and some the Wow6432Node view. Some sit under HKCR and some under HKCU. Some cover filter instances, some DMO categories, some Media Foundation transforms. Reading or reviewing the enumeration, lookup and deletion code means checking the table for every call. Mixing up two paths is easy and hard to spot. I want each constant's name to describe the path it holds, with no change to the keys the program reads or deletes.

Today this file reaches the registry through string constants whose names are only sequence numbers. The transforms count loops over one or two passes. The second pass runs only when IntPtr.Size is 8, and it picks SecondaryText12 where the first pass picks SecondaryText11. The class enumeration switches over four indexes. Index 0 is filter instances, 1 the audio decoder DMO category, 2 the video decoder category, and 3 the per-user instances. Index 3 picks between SecondaryText03 and SecondaryText04 by pointer size. The Wow64 enumeration does the same with the even-numbered or Wow6432Node variants. The id lookups further down build paths by appending an id to SecondaryText01/02/03/04 or 05/06.

The problem is readability, not behaviour. The comments next to the string table already say what each path is, for example the HKCU per-user instances and the DMO audio and video decoder categories. The call sites don't carry that meaning, though. A line such as "opened beneath SecondaryText05" only makes sense after a trip to the table. So I rename the table entries after what they point at. The names become FilterInstances and FilterInstancesWow64, and UserFilterInstances and UserFilterInstancesWow64. Then come MediaObjects and MediaObjectsWow64, and AudioDecoderObjects and VideoDecoderObjects with their Wow64 pairs. The last pair is Transforms and TransformsWow64. The suffix marks the Wow6432Node variant consistently. I considered adding a helper that takes a view flag and returns the right path. That would collapse the parallel switch blocks, but it would change how paths are built at each site. The switches already differ in small ways, so I keep this a pure rename with identical string values.

The rename also makes some asymmetries easier to see, and I keep each one as it is. In the 64-bit class pass, index 3 uses UserFilterInstancesWow64 when IntPtr.Size is 4 and UserFilterInstances otherwise. The Wow64 pass always uses UserFilterInstancesWow64, and its existing comment already says so. In the enumeration, names found under the audio and video decoder categories are opened beneath MediaObjects or MediaObjectsWow64. I rewrite that comment with the new names. In the id lookup, isTypeLib selects FilterInstancesWow64 and MediaObjectsWow64, and non-typelib selects the plain paths. Why a typelib flag should pick the Wow6432Node view is unclear to me. I leave the logic alone and just let the names show it.

The CurrentUser fallback in the lookup needs care too. It uses UserFilterInstancesWow64 when the process is not 64-bit or the id is a typelib. Otherwise it uses UserFilterInstances. The condition stays exactly as written. Only the identifiers change, and the comment above it still describes that order correctly.

Other code uses the same table. The deletion routine picks among the HKCR filter instance, media object and HKCU paths based on registryView. Its call sites have to move to the new names, and its comment that names the old constants needs rewriting. That comment compares the deletion order with the probe order in CheckRegistration. The preferred filter and transform lookups read SecondaryText15, 16 and 18, and those get matching names such as PreferredFilters and PreferredFiltersWow64. The remaining numbered entries in the table probably get the same treatment. I'll search the whole project for every SecondaryText reference so nothing is left pointing at a removed name. Since these are internal constants, the compiler will flag any I miss.

Nothing observable should change, so a test should pin the values. Each renamed constant should equal the exact path string it held before, with the trailing backslashes where they were. The category constants should have no trailing backslash, as before. A check that id-appended paths still resolve the same keys on both 32-bit and 64-bit processes would cover the call sites.